In the loyalty balance reply, the Photo field comes back with literal quote characters around the URL, for example "\"https://localhost/avatars/501.png\"". Clients want the plain URL. A "NO RECORDS FOUND" reply should carry an empty Photo string, not a quoted empty value.

The reply serializer writes every string field with JsonConvert.ToString. The only exception is a field listed in JsonFields whose trimmed text starts with "{" or "[", which it writes raw. Photo probably arrives from the host as text that is already a JSON string, quotes included. It is not in JsonFields, so it gets encoded a second time, and the parsed value keeps the inner quotes. I could strip the quotes in the loyalty path, but the serializer already has a mechanism for text that is already JSON. The smaller and more consistent fix is to add Photo to JsonFields and also treat text that starts with a double quote as JSON.

The quote check applies only to listed fields, so other string fields keep their current encoding. One risk remains. A listed field whose text starts with a quote but is not well-formed JSON would be written raw and could break the reply, so I need to check what the host sends. The empty case probably comes through as a quoted empty string. The tests should pin down two things: the balance reply's Photo equals the bare URL, and the no-records reply's Photo is exactly "".